The property setters for Alpha and IgnoreDC in FourierBaseComponent wrap their storage check in redundant double parentheses. The rest of the wrappers are being tidied the same way. These setters should be cleaned up to match, with behaviour left unchanged, so the generated-style code reads consistently and is easier to review.

The Alpha and IgnoreDC setters each first create __VCL_TMP_Storage__ when there is no own handle and no storage yet. They then test `if((__VCL_TMP_Storage__ != null))`. When storage exists, the value goes into the temporary storage field. Otherwise the setter calls the native SetProperty import with Get_Own_Handle(). The doubled parentheses add nothing.

Across the other wrappers, negated null checks like `!(x == null)` are becoming `x != null`, and `!(Opened)` is becoming `!Opened`. This file should read the same way. All I need is to drop the inner parentheses in those two conditions. The comparison itself stays the same, so the branch taken for every handle and storage state is identical. I am leaving the outer creation condition alone, since both of its operands are real comparisons joined by `&&`. Rewriting it would only shift style again.

No new test is needed. Existing tests should still show that a setter called with a zero handle writes to storage, and that one called with a live handle and no storage reaches the native setter.